After a turnover, the replay never shows the player who took the ball as the one carrying it. Each side's last recorded frame should show the recovering player with the ball, so turnover replays match what actually happened on the play.

In FumbleDisplayContext, alk picks defensive coordinates with Frame >= MaxDefensiveFrame + 1 and below MaxOffensiveFrame + 3. all picks offensive coordinates with Frame >= MaxOffensiveFrame + 1. Since the maxima are the highest frames recorded for each side, the lower bounds start one frame past anything that exists. On the offensive side nothing can match at all, and the defensive window probably matches little or nothing. So HasBall is never moved to the recovering player. The fix is to start both lower bounds at the maximum itself. The upper bound MaxOffensiveFrame + 3 on the defensive side stays as it is.

The same predicate is written inline elsewhere, using y3 and f with the same + 1 offsets, and it has to change the same way so the two copies stay in step. When a side has no frames, the maximum defaults to 0, so frame 0 would now be included. That seems acceptable. A test should simulate games until a run play fumbles, with no player traits that favour recovery, and check that the game still finishes simming.